In the promotion-plan conversion code, the decimal value one is written as `new decimal(1)`, both for the detail id of mixed-range and MP plans and for the ML gift quantity. It reads awkwardly next to ordinary C# style. Use the plain decimal literal instead, with identical behaviour.

Right now the code builds the constant one by calling the decimal constructor in two places. One is where `id` is set for plans with `RangeFlag == "M"` or `RuleNo == "MP"`, which put all rule rows into a single detail. The other is where the "ML" case sets `pd.Gifts[0].Qty` after adding the single GAM gift. Both produce a decimal equal to 1. Writing the value as the `1m` literal gives the same value and type, and it matches how the rest of the file most likely writes numbers. It also makes the comments about "id 1" and "quantity 1" line up visually with the code.

This is a pure style cleanup, so I'm not touching the branching, the DM path, or the MP limit parsing through `SISString.TryDec`. No other file needs to change. A test only has to confirm that ML plans still produce one gift with quantity 1 and that mixed-range and MP plans still land on detail id 1.